The Company menu gives no way to create a new firm or to attach an existing firm. The menu currently offers closing a firm, and users need to be able to set up or connect firms from the same place in the application without going elsewhere.

The company module builds its menu as a list of CModuleMenuItem entries, each with an identifier, the MenuItemPredefinedLocation.Company location and a DaltedorToolStripMenuItem that carries a caption, an icon and a click handler. MI_FIRM_CLOSE is one such entry, but nothing lets the user create or join a firm. I want two more entries of the same shape, "&Utwórz firmę" and "&Dołącz firmę", placed just before the close item so the order reads create, join, close. They use DaltedorStandardIcons.FirmNew and FirmJoin and the handlers Menu_FirmCreate and Menu_FirmJoin. Reusing the existing list pattern is the obvious route, because the menu host already handles placement.

Adding the entries alone will not compile. The MI_FIRM_CREATE and MI_FIRM_JOIN identifier constants and both handlers also have to exist in this class. I still need to check that the two icons exist in DaltedorStandardIcons. I also need to confirm that the accelerator letters U and D do not clash with other items in the Company menu. A test should check that both items show up in the Company location in that order and that each one calls its own handler.